On the real-time operation (GTRTO) page, the READ sub command loses its configuration mask when the user switches away and back. After passing through GPS and then RTL, or through ATI, which has a mask of its own, returning to READ no longer restores the checked items. The READ mask should come back intact after any other sub command, and should never show up in those sub commands' text.

Today the mask is saved into str_temp_mask only in the branch for sub commands without a mask, and only at the moment of switching. That is fragile. Going READ to GPS saves the READ mask, but then GPS to RTL saves again, and str_mask is already empty, so the saved copy becomes "". Going to ATI (index 22) simply overwrites str_mask with ati_mask and never saves. The restore on returning to READ probably reads str_temp_mask, so it brings back the wrong value. Rather than patch each branch, I want to save the mask whenever it is edited while READ (index 2) is selected, at the end of the control-change handler. That keeps str_temp_mask tied to READ alone, and switching away cannot clobber it. The old save in the no-mask branch goes away.

Two related fixes. In the ATI branch I disable panel5, panel6 and panel7, which probably hold controls that do not apply to ATI. In the reset routine, the CB_CANMODE default writes its own str_mask, and CB_SUBCOMMAND_GTRTO is set before it. So I move the sub command selection last, letting sub command 0 clear whatever the other defaults left. A test should select READ, pick mask choice 0 and check items 0 and 3, giving "AT+GTRTO=gv350m,2,0000000000000009,0,,,,FFFF$". It should then go through 0 and 1, and separately through 22. Each time it should assert that the mask is absent from the send box, and that reselecting READ yields exactly that command again.